On the Tests tab of the main form, the buttons do nothing when clicked. Add Test, View Test, move down, Perform Tests, print and preview of the worksheet, and Help all show no response. No error appears. The click handlers are still there, but nothing ever calls them. Other tabs of the same form have the same problem: client info, phone, exercise program and results. Each button should again run its existing behaviour when clicked. This matters because tests cannot be added, viewed, reordered, performed or printed from the main window right now.

The Tests part of FmMain is a Partial Class. Its click routines, such as PBDownTest_Click, PBPerformTests_Click, PBAddTest_Click, PBViewTest_Click, PBPrintTestWork_Click and PBHelpTests_Click, are plain Private Subs with no Handles clause. The controls are declared WithEvents, for example PBPrintTestWorksheet. In VB that alone does not wire anything up. Unless the designer or an AddHandler call links them, probably nothing does, so the routines never run and the buttons appear dead.

The fix with the least churn is to put a Handles clause on each existing routine. I prefer this to AddHandler calls in the constructor or Load event. The link then sits beside the handler, and it matches how the other partial files of FmMain are being repaired. PBPrintTestWork_Click is shared. It should handle both PBPrintTestWorksheet.Click and PBViewTestWorksheet.Click, and it probably tells print from preview inside through its Direct flag and the sender. The same pattern applies elsewhere: one print routine serves both the print and view buttons for exercises and for exercise results, and one select or remove routine serves the warm-up, workout and cool-down buttons.

Handles only compiles if each named control is declared WithEvents on FmMain, so every name needs checking against its declaration. That includes PBViewTestWorksheet, PBDownTest, PBPerformTests, PBAddTest, PBViewTest and PBHelpTests. The bigger risk is double wiring. If any of these buttons already has an AddHandler somewhere, the routine would run twice per click. That would show up as two dialogs, two reorders, or a duplicate test added. I still need to search the project for AddHandler on these names. I also need to check that the designer does not already hook them. The same check applies to the other partial files, including the CheckedChanged handlers on RBAnatomical and RBCommon. Those guard on eventSender.Checked, which would not hide a double call.

A test should click each Tests-tab button once and confirm its handler runs exactly once. Worksheet print and preview should both reach PBPrintTestWork_Click and take the correct branch. Move-down should shift the active node by one position, not two. Add Test should open FmEditTest only once for an admin.